When a Portal booking is imported with travellers on a flight plus another product, such as an insurance, the sale's traveller links come out wrong. Some flight travellers end up pointing at traveller records that belong to another item of the same sale, so one record is shared by two links and the flight shows the wrong people. Each item should link its own travellers, in the booking's order, and no traveller record should be linked twice. This matters because the travellers each product is sold to must be right.

When the import handles the flight travellers, the loop over ListaDePaxsAereo does two things for each traveller. It asks BuscarQuantidadePax how many paxreceptivo rows of that traveller's type the whole sale has. It then reads that many rows with BuscarPaxReceptivoPorQuantidadeETipo and takes dadosPax[contadorDePax]. The existing comment already says the risk: it assumes the rows for that type are at least as many as the travellers processed so far. With only a hotel and a flight this can hold by chance. Once another item also stores rows for the same adults and child, the sale-wide count is larger, the list that comes back includes rows from other items, and the index lands on a row that is already linked elsewhere.

The fix is to size the read by the flight's own travellers, ListaDePaxsAereo.Count, so the rows read back are the ones just stored for this flight. I also want to check how BuscarPaxReceptivoPorQuantidadeETipo orders its rows and how it still filters by type, because contadorDePax runs across adults and children together. The other option the code suggests is to adjust the sale-wide count, but any count over the whole sale breaks again as soon as another item adds rows. After the change BuscarQuantidadePax probably has no callers left, so I can drop it once a search confirms that.

In the test, the existing Portal booking gets an insurance covering two adults and one child, so another item holds rows for the same people as the flight. Beyond the existing Pax check, the test should pin down the idSeqItens and first name of every vendapax row in order. It should also check that every idPaxReceptivo in the sale is distinct, which is exactly what the shared-row bug breaks.